After grouping or ungrouping on the spreadsheet, the Group, Ungroup, Show Detail and Hide Detail buttons are re-enabled by two separately written copies of the same rule. The copies already differ in form, and any fix to one can be missed in the other, so the ribbon can end up in an inconsistent state. The enable rule for these four buttons should exist in one place. Both the group and ungroup paths, and other parts of the designer that need to refresh these buttons, should use it, so that the buttons always reflect the current outline and pivot state.

Today, at the end of the group handler, the code takes the worksheet passed in as `spread` and asks its `LayoutManager` whether `GetMaxOutlineLevel` is non-zero for rows or columns. That gives an "outline exists" flag. It then asks `PivotTableHelper.CanGroup` about the pivot cell under `Spread.ActiveSheet.ActiveCell` and sets four buttons. Group is enabled outside a pivot, and inside one it follows `CanGroup`. Ungroup mirrors Group in a pivot and otherwise follows the outline flag. Show and Hide Detail follow the outline flag. The ungroup handler repeats all of this inline, reading the sheet from `Spread.Workbook.ActiveSheet` instead. The logic is identical, but it is spelled out twice and the comments are spread across both sites.

The need is plain duplication. The rule is small but not obvious: the asymmetry between Group and Ungroup in a pivot is easy to get wrong. Other places in the designer probably also want to refresh these buttons, for example when the active cell or sheet changes. So I want one internal method that takes the spread control, the worksheet and the `isPivot` flag, and sets the four buttons. I'm making it `internal` rather than private so that other classes can call it. The explanatory comments move into its doc summary. Each handler keeps a short note on why it reads state after the command runs.

I'm passing the worksheet in explicitly rather than deriving it inside the method. The two call sites get it differently, one from the cast `spread` argument and one from `Spread.Workbook.ActiveSheet`, and I don't want to quietly change which sheet the group path inspects. The pivot check still uses the passed spread's `ActiveSheet.ActiveCell.PivotCell`, the same as both sites do now. One thing I need to confirm is that the unqualified `btnGroup`, `btnUnGroup`, `btnShowDetail` and `btnHideDetail` in the new method resolve to the same controls the old code reached through `dataTabItem`. Otherwise the refactor would silently update different buttons.

Edge cases stay as they are. With no outline in either direction, Show and Hide Detail turn off, and outside a pivot Ungroup turns off too. Removing the last outline level is exactly that case, which is why the ungroup path recomputes after acting. In a pivot, Ungroup equals Group regardless of outline. The order of evaluation matters here: Group must be set before Ungroup copies it, and the new method keeps that order. Other callers that should use the method need to be updated too. Those probably sit in the other files that change alongside this one.

A test should pin down the truth table. Outside a pivot with an outline: Group, Ungroup, Show and Hide all on. Outside a pivot without an outline: Group on, the other three off. Inside a pivot where `CanGroup` is false: Group and Ungroup off, with Show and Hide following the outline. A further test should ungroup the last level and check that Show and Hide Detail become disabled.